Two faults in this page's code. First, when a menu's mnuMode string has no "&"-separated part containing "mod", reading the page's mode throws instead of leaving the mode unset. Second, in the remarks built per row, codes pile up across rows, so later rows show earlier rows' codes. Pages whose menu has no mode should still load, and each row's remark should list only its own codes.

Right now the mode is read by filtering the "&"-split mnuMode parts for "mod" and taking element [0] of the list. When no part matches, that index throws. The code after it already checks modValue1.Length > 0 before setting base.Mod, so an empty string should simply mean "no mode". I'll take FirstOrDefault() and append "" to turn a null into an empty string. That lets the existing length check do its job, which is simpler than wrapping it in try/catch or adding a separate Any() test. A matching part that has no "=" would still fail at Split('=')[1]. I'm leaving that alone here, but it probably deserves a look. Base.Mod matters more now because the edit page is moving its pass-flag check from the query string to Mod.

In the row loop, memoDic collects codes through set() and is never reset, so every row's remark also carries all earlier rows' codes. Clearing it at the top of each iteration, before the three set() calls, keeps each remark limited to its own row. I'll also update the comment above FillDicMemo. A test should have two rows with different codes and check that the second row's remark doesn't contain the first row's code.